In the data panel, the time display offers only one option, "SANİYELİ GÖSTER" (show with seconds), as a lone radio button. Once a user picks it, there is no way back, because a single radio button cannot be unchecked. I want a matching "show without seconds" choice beside it, selected by default, so users can switch between the two formats freely and the panel opens showing times without seconds.

Right now radioButton13 is created, added to paneldataindir's Controls, and given its name, a 150 by 20 size and the text "SANİYELİ GÖSTER". It has no partner in that panel. A WinForms RadioButton with AutoCheck only unchecks its siblings in the same container. With no sibling, one click leaves it checked for good, so the choice works in one direction only.

I could turn it into a CheckBox, but the wording clearly describes one of two formats, and a radio pair says that directly. So I am adding radioButton14 with the text "SANİYESİZ GÖSTER". It needs the same 150 by 20 size and goes at (520, 270). Because it is added to paneldataindir's Controls, the framework groups it with radioButton13, and selecting either one clears the other. I am setting radioButton14 to Checked so the panel starts in the without-seconds state. Whatever code reads radioButton13.Checked should keep working, since that button still means "with seconds". It is probably worth confirming that nothing else sets radioButton13 as checked at startup, because that would override the intended default. The designer needs the new control in four places: the field declaration, the construction, the Controls.Add call, and its property block.

A test should confirm that both buttons share the same parent. It should check that radioButton14 starts checked and radioButton13 does not, and that clicking either one clears the other. I also want to confirm that the position at (520, 270) does not sit on top of nearby controls such as label24 at (10, 303).